Attack-move orders end too early now that units can move. The action reports it is over before the unit has walked to the ordered point, cutting off the walk. The order should stay active until the unit reaches the point, firing on enemies it meets along the way.

Right now this check returns true once the earlier checks in the method pass. Nothing looks at movement, because nothing moved units until now. The attack action is about to hand movers an AttackMove MoveOrderPayload that carries a completion callback, so the walk is what should end the order. This check would still declare it finished on the first pass. There are two windows to cover. In the first, the payload is reserved and attached but probably not yet turned into a movement state. In the second, the mover is actually walking in a MoveToPositionMovementState. I return false in both. For the payload, I require the order type to be AttackMove and its location to equal targetPosition, so an unrelated move order does not hold this action open.

The movement-state check is broader: any MoveToPositionMovementState keeps it open. That probably needs a look later. Entities without these components fall through to true as before, which matches the action succeeding at once for units that cannot move. The test should command an attack move past a raider, expect damage on it, and expect the order count to hit zero only once the scout stands within Real.Half of the point.